Importing a PDF is always cancelled, and Paste Special never pastes anything, because the program has no dialog for either. Users want to preview a PDF's pages and set its import options before they confirm. They also want to pick which clipboard format to paste. Both commands should do their job instead of quietly doing nothing.

Right now ShowPdfImportOptionsDialog returns null, which callers take to mean the import was cancelled. ShowPasteSpecialDialog returns false, so nothing is pasted. Both are stubs. For the PDF case I can reuse the PdfPreviewControl. I give it the pathname and a fresh LoadDocumentOptionsWrapper, host it in a LabelledRowsDialog titled from the resources, and run it through ShowModal. On OK I return that same options object; otherwise I return null, so the meaning of cancel stays the same. I fix the preview at 300 by 300 so the dialog has a stable size.

For Paste Special I add a PasteSpecialDialog built on LabelledRowsDialog. It lists the clipboard formats by their registered names, falling back to the ClipboardFormat enum name for standard formats, which have no registered name. It preselects the data source's current ClipFormat. On accept it writes the chosen format back. The service casts IPasteSpecialDataSource to PasteSpecialDataSource, so I should check that every caller passes that concrete type. Tests should pin down three things: a cancelled PDF dialog yields null, an accepted one yields the options, and accepting Paste Special sets ClipFormat while no selection fails Validate.